The social tests for friends, presents and the tree don't reach their screens the way a player does. They get to the main menu by calling the title's start handler and closing the login bonus dialogs. They open a screen by changing the menu mode directly, and they press a row's button by sending the screen a message. A flow that breaks only when the player taps through the tabs and buttons would still pass. The tests should start from a player past the tutorial and open every screen by clicking the same tabs and buttons a player would.

The shared steps file now holds the helpers for the friend, present and tree tests. ToMainMenu makes a user with NewUser and marks the tutorial done by calling notify_tutorial_progress straight on the server with E_TUTO_NEW_500.COMPLEAT. It then runs before(), finds the TitleMenu and calls OnButton_Start until the MainMenu level loads. After that it clicks away the login bonus dialogs and waits on a long condition about UIMenuCtrl counters and the menu mode. Screen<T>, Open<T> and Press skip the input path: Open calls MainMenu.Instance.ChangeMenu(mode) itself, and Press sends "PushButton" to the screen.

The problem is that this reaches the screens from underneath. Anything wired to the actual tabs (m_TabColliders4, m_TabColliders5) or to buttons such as Button_3_search or Button_01_present goes untested. A broken collider or handler would not fail a single test. ToMainMenu also repeats title-and-login work that the harness probably does better in one place now.

I'll base ToMainMenu on GameHarness.NewPlayer, which probably gives a player already past the tutorial and sitting in the main menu. When there is no before() callback, the id is returned as is. When there is one, the other user's actions happen after the menu has downloaded its data. So I run before(id) and then h.StartAgain(), and the menu's downloads pick up what the other user did. The present test depends on this: the staff's gift has to appear in the box. I could keep the old title clicks for that case, but restarting matches a returning player and keeps the login details in one place.

Screen, Open, Press and RowButton leave this file. Clicking goes through ShopSteps.Play with "click:" paths, and ShopSteps.Screen<T> already finds a screen. Each test file keeps its own opener, because the tab and button differ: the friend tests use m_TabColliders4 and a Button_N name, and the presents use m_TabColliders5 with Button_01_present. Row-button presses become "click:" + row + "/Button_cnf". That path only needs the row's name, so Row here now returns the FriendPanel's name ("000", ...), or null when no row shows the user. FriendTests drops its private copy that returned the panel. The tree tests and the other callers of the removed helpers also need a look.

There are some edge cases to handle. A row whose friendData is null is skipped. Among the presents, a daily login bonus may or may not be in the box, so the present test shouldn't count exact totals. It should take the held count before opening, expect one fewer afterwards, and expect money to rise by the gift's 500. With UnityEngine no longer used here, its using goes away. ShopSteps.Play probably waits until the game is idle, which would replace the explicit RunUntil calls.

The tests should confirm that each screen opened by clicks ends up menuActive. They should check the server log for each action: select_user_code, open_present and make_password. And they should show that what another user did before the restart is visible once the main menu comes up.